The shell's composition tests never check that a fully composed profiler maps result coordinates into real lengths. With the software beam-maker camera connected, X should count from the first column and Y should count upward from the last row, both in beam-width units (µm at start). Angles should come out in degrees. Without this check, a wiring regression in the coordinate translation could go unnoticed.

The existing tests in this class use ProfilerGraph to connect sources and to listen for results by identifier. None of them looks at the translators the results provider hands out for X, Y or angles. Those translators depend on the composed graph. Y especially has to know the frame height to put its origin at the bottom row, so a unit test of the translator alone would not catch a missing connection. I want an end-to-end check against the beam-maker's known frame. The doc comment gives it as 640 × 480 pixels of 3.45 µm.

I connect the beam maker and get IXCoordTranslator, IYCoordTranslator and IAngleTranslator through GetTranslator with a null argument, bringing in the Translation namespace. The Y origin is only known once frames arrive. So I enable capture and use WaitFor until y.Translate(0) equals 479 × 3.45, and I disable capture in a finally block. After that I assert that x.Units is "µm" and that x.Translate(10) is 10 × 3.45. Row 479 should map to 0, and TranslateToBase applied to Translate(10) should give back 10. π/2 should translate to 90. Comparisons use six decimal places so floating-point error does not cause false failures. The wait condition is 1e-6 for the same reason. This covers the origin, the scale, the units, the round trip and the angle conversion, without checking frame contents.